The validation severity levels have names that are vague or overlapping: "Info" and "ImportantInfo" both mean informational, and "Error" does not say that it blocks activation. The levels are being given clearer names, with informational results under one level, Information. Every place that builds validation rules, including the XMX input channel reference checks, has to use the new names so the solution builds and each rule keeps its intended severity.

Today the validation rules for XmxInputChannelReference use ValidationResultLevel.Info for all three checks. The first reports a missing Vm600InputChannel. The second, which only runs when the channel is not null, reports when that channel is not IsActive. The third compares Vm600BusAgent.HasConnections against true to report a channel without bus connections. Once the enum member is renamed, this file no longer compiles. So the fix here is a straight rename to ValidationResultLevel.Information, and the severity of each check stays informational. I could keep an obsolete Info alias instead. But that would leave two names for the same level, and the consistency-check view switches on the level to pick an icon, so it is cleaner to have one name per level everywhere.

This file only uses Info. Elsewhere, Error becomes ActivationError and ImportantInfo is folded into Information, so the other callers, attributes and that icon switch need the same treatment. I still need to look at the enum definition and any serialized or persisted level values, because a rename of members could affect those. A test should confirm that a null input channel, an inactive channel and a channel without connections each still produce a result at the Information level.